The self-service ordering kiosk (RST-11) needs a guarantee that a customer cannot simply close it. A close the user starts must be refused, while a close the application itself requests must still go through. Today nothing in the tests pins this behaviour down.

The kiosk form, FrmKiosko, is meant to stay open in front of customers. The rule is that a user-initiated close is blocked and an application-driven shutdown is allowed. Whatever FrmKiosko does in OnFormClosing still needs a look. Either way, nothing in this test class guards the rule, so a later edit could let customers close the kiosk, or could stop the app from shutting it down, and no test would fail. I add a fact next to the other job-tagged tests and reuse the same reflection helper, Llamar, that they use to invoke protected handlers.

The test has to separate the two close reasons. For CloseReason.UserClosing the FormClosingEventArgs must end up with Cancel set to true. For CloseReason.ApplicationExitCall, Cancel must stay false. Both args start with Cancel false, so a result of true can only come from the handler. Checking only the blocking case would pass even if the form could never be closed at all, which is why the exit case is needed too. The form is disposed with using, as in the other tests.